The header comment at the top of this file wraps unevenly. A few lines run past the width the rest of the comment keeps to. The worst is the list of fields the view sets, from coinsPer10Yards through repairPistons, which sits on one very long line. Other lines end early, so the next sentence starts on a short line. This makes the header awkward to read in an editor or in review, and it stands out against the neighbouring paragraphs. I want the header rewrapped to the same width as its other lines, with the wording left exactly as it is.

The header block documents two things. The first is the ingame rules: fuel use under debugSettings.gasConsumption, the fuel sign below fuelWarning, hits within carLength, and piston loss and repairs under debugSettings.pistonLoss. The second is the list of references the view must set. Most of its lines fill up to one common width. Two places break that. In the fuel and collision paragraph, the line ending "lane 0's side, where a" runs slightly long. The line after the next, where the traffic car is hit and leaves the road, then breaks early. In the view paragraph, one line carries fuelRange through repairPistons and runs far past every other line. The lines after it were wrapped short to fit around it. The cause is probably edits made in place without reflowing the paragraph.

I will reflow only those two paragraphs. Each line should fill up to the common width and break between words. No word, identifier or punctuation mark changes. The comment documents config names a designer has to match in the inspector, such as itemPrefabs, vinyls_alpha, nightRaceConfig.numberOfCars and blackCarConfig. So I must not split an identifier or a quoted example like "Racecar_A_Vinyl1" across lines. I also keep phrases such as "lane 0's side" together where that is easy. Rewrapping the whole header is another option, but it would touch paragraphs that already fit and add noise for no benefit. I leave them alone.

No code changes, and no other file needs touching. Nothing about behaviour can be tested. The only check is that the file still compiles. Also, the comment read with line breaks collapsed should match the current text word for word, and no line in the block should pass the common width any more.